Two stats are wrong in the player controller. First, the best distance used to decide when to show the new-best celebration is read only once, when the component first starts. After the player sets a record and plays again, the old threshold is still used and the celebration fires again too early. Second, the used-props counter goes up on every touch release while a rocket or clock is owned, even when the swipe does not use one. Achievements depend on this counter, so it should count only props that are actually used.

Right now `Start` reads `bestdis` from `GamedataManager.instance.getBestValue().BestDistance`, and `Start` runs only once. `OnEnable` already resets `isShow` for each run, so each run gets a fresh chance at the celebration but keeps the stale best. I will move the `bestdis` read into `OnEnable`, next to the `isShow` reset. It will still be read once per enable, not every frame, so a record set during the current run still does not raise the bar until the next run. The test should set `BestDistance` to something large, restart the game, and check that the new-best effect stays hidden. This depends on the player object being re-enabled on restart, which is probably true because it comes from the pool, but I should confirm it.

For the prop counter, both the rocket and the clock branches increment `BestValue.TotalUseProp` and save before they check the swipe direction. I will move the increment and `UpdateItem(BestValue)` inside the same condition that spends the item: `moveY > 300` and no rocket active for the rocket, and `moveY < -300` with neither slow nor rush for the clock. Each branch already calls `Save()` after updating `userdata`, so I can drop the extra save.

A test should use one rocket through a real upward swipe, release once more without a qualifying swipe, and then assert that `TotalUseProp` equals exactly 1. ChangeItem reads this counter to unlock groups, and its case mapping is being realigned at the same time. Its thresholds still need a look once the counter grows more slowly.